The ServiceWrapper constructor takes two parameters named valueA and valueB. Callers cannot tell that the first is the application server's host:port and the second the service path without reading the docs. Rename them to say what they mean, so the net.tcp endpoint is built correctly.

ServiceWrapper<T> concatenates its two strings into "net.tcp://" + valueA + "/" + valueB. It uses them to open a ChannelFactory with an unsecured NetTcpBinding and then creates the channel. Only the XML summary explains which argument is the host:port and which is the path, and it has to do that through the same opaque names. The fix is only a rename to address and servicePath. The summary then reads naturally, and behavior stays identical: same concatenation, same binding, same KnownTypesSerializerBehavior registration.

I could add a Uri-based overload or validate the inputs. That would change behavior, so I'm keeping this purely a rename. The same valueA/valueB naming runs through the caller's Set_Appserver, its IKNmAplap interface declaration and the g_valueA/g_valueB fields, so I'll rename those to match. Any code that passes these arguments by name will probably need a look. Existing tests should still pass without edits. A useful check is that the endpoint URI still comes out as net.tcp://host:port/path.